In the statistics print, the shipping address filter ("from address" / "to address") matches only the two ids entered, not the range between them. With 3 and 7, only addresses 3 and 7 come out and 4 to 6 are missed. The filter should select every address from the start id to the end id inclusive. When the end address is left at zero, it should filter on the start address alone.

Today `GetRecordSelections` adds a filter only when `DaIndirizzoSpedizioneMerce` is non-zero. It puts both ids into a list and applies `Operator.In` on `IdIndirizzoMerce` in `Entity.TabellaCoda`. That treats the pair as a set, not a range, so the intermediate addresses are lost. There is also a second problem: when the end address is zero, the zero still goes into the list, which is meaningless. I'll switch to `Operator.Between` with the same two-element list. That probably expects the lower bound first, and it keeps the filter on the detail table.

For the upper bound I'll use `Math.Max(Da, A)`. A zero end then collapses to "start to start", which selects only the start address. An end smaller than the start also collapses to the start address alone, rather than giving an empty or inverted range. I should check that `Between` is inclusive in the query builder. A test should cover 3 and 7 returning 3 through 7, 3 and 0 returning only 3, and 7 and 3 returning only 7.